When a report build finishes but its results cannot be stored in the session, the session currently ends up reported wrongly instead of as failed. Clients should then see a failed state. Separately, log entries arriving from the builder while a client polls state can corrupt or break the log collection. Both should be fixed so state reporting is reliable.

Right now the background task awaits SaveBuilderResults(reportBuilder) and then sets _TaskState to Completed. If saving throws, that exception escapes the task body, so the session probably never reaches a clear terminal state, and a client polling it sees something misleading. I want a failed save to mark the session Failed and return before the Completed assignment. Wrapping only that call keeps the existing handling around the build itself untouched. I'm using a bare catch, since any save failure should count the same way.

The logs have a second problem. OnLoggerEntryAdded appends to a plain List<LogEntry> from the builder's thread, while GetState reads the same list from the caller's thread. List isn't safe for concurrent add and enumerate. Switching to ConcurrentQueue gives thread-safe Enqueue and snapshot enumeration, and it keeps insertion order. ConcurrentBag wouldn't keep that order, and a lock would mean touching every reader. GetState's reading code still needs a check that it only enumerates. A test should confirm that a throwing save yields Failed, and that logging while polling doesn't throw.